Each test builds a new Game1, and that game has its own graphics device. The game, though, keeps the art it makes in static fields, created once per process on the first game's device. Today a few test classes each clear their own hand-picked list of these fields, and any stage whose art is left off a list keeps stale textures. Every test's game should start with no cached art, the way a fresh process does, without each test class having to remember which statics to reset.

Right now VirusStageTests wraps stage picking in PickViral, which nulls a long list of Texture and Animation statics by hand. NeuronStageTests has a constructor and a Dispose that walk a fixed list of types and null only the fields typed Texture2D[]. Both lists go stale as art is added. Texture fields on types outside the lists, or fields of other texture shapes, survive into the next test while still bound to a dead device. The cause is shared, so the fix belongs in the one place where every test makes its game, just before new Game1().

Instead of keeping a list, I reflect over every type in Game1's assembly. I null each static field whose type is a Texture, or an array of Textures, found through IsAssignableFrom on the element type, so single textures and arrays are both caught. GeneratedVirus.BackAnimation is the exception: it is built along with its class and refilled each time, so nulling it would probably break the code that reads it. I skip it by name. After this, both per-class resets can go, and PickViral becomes plain GameThread.PickStage(2). The existing stage tests should still pass, with each test's game building its art on its own device.